When a vitals transition has a zero or negative duration, the result comes out mixed. Numeric fields jump to their end values, but enum fields keep their start values. A transition with no duration should be complete at once, with every field, enums included, taking its end state.

Today IncrementTime accumulates time and sets percTransitioned to 1 only when the elapsed time reaches the duration. That check sits inside the branch for a positive duration. With a zero or negative duration, percTransitioned stays 0. The state-building code after that probably interpolates numeric fields in a way that still lands on the end values. Enum fields, though, pick start or end from percTransitioned, so they stay at the start. The doc comment even describes this split as the intended behaviour, which is wrong.

The simplest fix is an else branch that sets percTransitioned to 1 whenever the duration is not positive. I prefer that to special-casing enums in the state-building code, because the name switch and every other field already key off percTransitioned. The comment needs updating to match. Tests should cover durations of zero and below zero and check that both enum and numeric fields, and the state name, equal the end state after one IncrementTime call.